In the load-file action, the local that records which variable received the file content is named `contentPayload`. That name suggests it holds the content itself, but it actually holds a variable name, and that name goes into the success message. Rename it so readers no longer mistake what it holds or what the success message reports.

Today `contentPayload` starts as an empty string. When the file content is a string and `FileContentsVariableName` is not blank, it is set to `action.FileContentsVariableName`. When the content is binary and `FileContentsBytesVariableName` is not blank, it is set to that name, and the content is stored under it. If the local is non-empty, the Info message `Msg_LoadFileAction_LoadSucceeded` is written with DisplayName, `_path`, and this value. Otherwise the warning branch runs. The comment above the declaration already says it holds the name of the variable reported as loaded, so the current name contradicts its own documentation. Someone skimming could think the message prints file data, or that the emptiness check is about empty content. The comment even notes it is set when the text was empty, which makes that misreading a real risk.

I'm renaming it to `loadedVariableName` at the declaration, both assignments, the check, and the message argument. Nothing else changes, so behavior stays identical. Related actions need the same cleanup of misleading or misspelled locals: `cmdValueKey` should become `cmdErrorKey`, and `commnadExceptionVariable` should become `exceptionVariableName`. This is a pure rename, so no new test is needed. Existing tests should still show the success message naming the target variable, and a blank variable name should still produce the warning.